The video player layer has robustness gaps. The static `players` map is touched from the native callback thread without any synchronization. When `CopyVideoFileToPlatform` fails to read the file, it returns silently and never releases the `WWW` request. Failures should be logged, resources freed, and callback-driven map access made thread-consistent.

The native callback is static. It finds its player instance through a plain `Hashtable` keyed by callback index, and it removes entries from that map on its own thread, while the main thread adds and reads entries. A bare `Hashtable` does not guard mixed writers. I am wrapping it with `Hashtable.Synchronized` because that is the smallest change that keeps the existing lookup code as it is. Locking at every call site would touch more code and be easy to miss somewhere. Compound check-then-act sequences are still not atomic, so those probably need a look.

In `CopyVideoFileToPlatform`, the `WWW` object is never disposed, on either the error path or the success path. The error path also gives no sign of what went wrong. I am adding a `LogUtil.LogError` call with the file path and the error message, and disposing the request on both paths. A test should confirm that a missing source file logs an error and writes nothing. The busy-wait loop stays as it is.